The debugger window's code-behind no longer builds against the reworked simulator. Simulator events now follow the standard .NET pattern, meaning each handler receives a sender plus event args and the events no longer carry a "Handler" suffix. The window still subscribes to the old delegate-style events with the old handler signatures. Separately, the debugger UI's namespace collides with a type name. The window should compile and keep its current behaviour: highlight the executing line while stepping, and show "Execution Finished" and stop accepting continue requests when the simulation ends.

Today the constructor hooks `UpdateUIEvent` to `simulator.CommandExecutedHandler`, and it hooks `FinishUIEvent` and `SetExecutionStateEvent` to `simulator.SimulationFinishedHandler`. Those handlers take either a `Simulator.SimulatorEvent` or nothing. The simulator now exposes `CommandExecuted` and `SimulationFinished` as conventional events, so these subscriptions and signatures no longer fit. I keep each handler's body unchanged. `UpdateUIEvent` still marshals onto the Dispatcher and selects the current line in the editor. `FinishUIEvent` clears `RegisterList.ItemsSource` and sets the indicator text. `SetExecutionStateEvent` still sets `CanContinue` to false.

I could wrap the old handlers in lambdas at the subscription site. Changing the signatures to `(object sender, Simulator.SimulatorEventArgs e)` and `(object sender, EventArgs e)` is cleaner, and it makes them plain event handlers that can be unsubscribed later. `UpdateUIEvent` probably still reads the same data off the args object, so that access needs checking against whatever `SimulatorEventArgs` exposes.

The window also moves from namespace `HmmmIDE.Debugger` to `HmmmIDE.Debug`. A class named `Debugger` inside a namespace named `Debugger` is ambiguous. The XAML's `x:Class` and any code that creates this window need to follow the rename. The other `Debugger`-namespace files, such as the method manager and the parser, are now switching to `Syntax.SyntaxManager.CommandRegex`. A test should check three things. Stepping raises `CommandExecuted` and the handler selects the right editor line. Finishing raises `SimulationFinished` once for both handlers, which leaves `CanContinue` false and shows "Execution Finished".